The DAQ network device helpers and the DAQ network chassis and module status services need a few values from the system management enums that are missing today. They need the registration states they read from a device's reservation status, the chassis and module states they report, and a dependency mode for the dependents of a resource. Without these values that code cannot express what it reads or reports.

The registration state enum stops at InMemoryDataSource = 6. The status enum ends with Undefined, an alias of NotSpecified. The dependency mode enum ends at Exclude = 5. The DAQ network code reads three more registration states from a reservation status: registered and accessible (spelled "Accessable", a spelling I keep as callers will name it), registered for an external driver, and registered but incompatible. Its chassis and module services report Reserved, Unknown, Online, Offline, Disabled, Missing, Loaded and NotResponding. The chassis status service prepares its reservation change using the dependents of a resource. I have no fixed numbers for any of these, so I take the next free values: 7 to 9 for registration, 4 to 11 for status, and 6 for Dependents. I append rather than renumber so the existing members keep their values. I need to confirm that 4 is actually the first free status value, because Undefined aliases NotSpecified and the lower members still need a look.

The update processor probably only special-cases Disconnected and RefreshRequired, so the new states should fall through like any other state. That needs checking. A matching DaqNetworkDevice service kind goes in alongside. Tests should pin the numeric values and confirm that the update processor handles, say, Offline the same way it handles an ordinary connected state.